Login passwords are currently written to the LoginID table exactly as typed: by the setup wizard's ID step, the password reset window and whatever the login window compares against. They should be stored as a salted hash instead of the password itself. Existing accounts that already hold a plain password must keep logging in and move to the hashed form. Remember Me must also keep working: reopening the login window with it ticked should still let the user log straight in.

Right now the login window checks credentials with SELECT COUNT(*) FROM LoginID WHERE Login = @login AND Password = @password. That only works while the column holds the typed text. Once the value carries a random salt, SQL cannot compare it. So I'll read the stored Password for the login and check it in code. If no row exists, ExecuteScalarAsync returns null, the pattern match fails and the login fails as before. The check should fall back to plain equality when the stored value isn't in the hashed format. When a login succeeds against such a legacy value, I'll write a fresh hash back with an UPDATE, so every account moves over the first time its owner logs in.

Remember Me complicates this. The load routine fills TextBox02 with the stored Password, and after hashing that value is the hash, which would never verify as a password. I'll keep whatever Remember Me put into the box in a field, _rememberedPassword. A submitted password that equals both the stored value and that remembered value is accepted directly. Typed passwords still go through verification.

Everywhere else that writes LoginID.Password has to hash too: the reset window and the create-ID step of the setup wizard. Tests should pin down several things. Setup stores something other than "abcd" that still verifies. A legacy plain row logs in and then no longer equals "pass1". The reopened window with Remember Me shows a non-plain value yet still logs in. A reset stores a non-plain password.